Bullet_Lightning reaches its shared managers through accessor names that are hard to read and that no longer line up with the rest of the bullet code. BulletManager is reached through a member named with a single unusual character, and SoundManager through "jnr". The base Bullet class and the other bullet types are moving to BulletManager.Instance and SoundManager.inst. Bullet_Lightning needs to use the same names so that the whole bullet family compiles against one agreed set of manager accessors. Its behaviour must stay exactly as it is today: the same particles, sounds and bolt objects, parented and positioned the same way.

Bullet_Lightning takes its singletons from two places. In Start it stores bulletRoot from the bxa member of the BulletManager accessor. The hit coroutine plays Hit_LightingBulletHit, pulls a particle through ReturnParticle(bvr) and hands it to SetFalseInTimeForMoonToothEffect. ShowFishNet plays bwm. Draw pulls a particle, schedules its deactivation and fetches a bolt through bxe.returnBullet(bolt). Every one of these goes through the odd BulletManager member or SoundManager.jnr. In the sibling classes Bullet_Laser and Bullet_ReallyAir, and in the base Bullet, the same calls are moving to BulletManager.Instance and SoundManager.inst. If this file keeps the old names, it will probably stop compiling once the accessors are renamed in the managers themselves, which still needs a look.

I'm only swapping the accessor at each call site. Nothing else in the expressions changes: the bxa, bxe, bvr and bwm members, the method names, the arguments and the position math stay the same. I don't cache the managers in fields or add a local helper. The siblings call the singletons inline, and matching that keeps all the bullet classes consistent. SoundManager goes to "inst" and not "Instance", because that is the name the siblings use. Getting it wrong would fail to compile, or bind to some other member if one exists.

There are no new edge cases, since the order of the calls and the null checks stay as they are. I still need to check two things. First, that BulletManager.Instance still exposes bxa, bxe, ReturnParticle and SetFalseInTimeForMoonToothEffect, and that SoundManager.inst exposes PlaySound. Second, that no other file still uses the old names. The checks are that the project compiles and that a lightning shot still plays its hit sound, spawns the particle effects under bulletRoot and deactivates them afterwards.